When a stored road name or intersection type isn't one of the combo box entries, nothing is selected after loading. Collecting the form data then crashes instead of treating the field as empty and showing the usual prompt.

GetUIData clears dicData and checks each combo box with string.IsNullOrEmpty(cbRoadName.SelectedItem.ToString()), and does the same for cbMarkType. A comment claims SelectedItem is never null after InitData because both boxes get a selection there. That assumption fails when the stored value isn't among the items. SelectedItem then stays null, and calling ToString on it throws a NullReferenceException before any prompt can appear.

The smallest fix is to run the check through Convert.ToString, which returns an empty string for null. A missing selection then follows the same path as the empty trailing type item and gets the existing prompt. I'd rather do this than force a default selection in InitData, because silently picking another value would hide the stored data. The later SelectedItem.ToString() inside each branch is only reached when the value is non-empty, so it's fine. I'll also correct the misleading comment. A test should load an unknown stored value into each box and assert that GetUIData doesn't throw, leaves that key out of dicData, and shows the prompt.